A click on an ad unit whose creative is a web page texture does nothing: there is no reaction to a tap on the unit or to a click inside the page. Either kind of click should open the ad's destination and report the interaction, just as it does on other clickable units.

VariantUnitB today stubs out all three overrides: Reset, Submit and Move are empty. It also has no constructor that takes a BaseUnit or a WebViewTexture, so nothing ties it to the shared click path in ClickableUnitBase, whose constructor takes the unit. I give it a constructor that passes the unit to base, stores the WebViewTexture and subscribes Submit to the texture's clicked event, so a click inside the page submits the same way a unit click does. Submit just defers to base.Submit. Move forwards the position to SimulateTouch, so the engine's centre touch reaches the page at that point. Reset calls base.Reset and unsubscribes Submit, so a recycled unit doesn't keep firing. VariantUnitA gets the same treatment through IWebViewEvents.

A test should check that a click opens the destination once and sends a single stage action, even when two clicks come in quick succession.